Passing a negative scan timeout to `SetScanCancellationToken` fails instead of producing a usable token. A negative value should be accepted and mean "cancel right away", so callers can force a scan to stop at once. The documentation should say so too.

Right now `SetScanCancellationToken` treats zero as "no timeout" and stores `CancellationToken.None`. Every other value goes into `new CancellationTokenSource(scanTimeoutInSeconds * 1000)`. For a small negative input, the delay is at most -1000 ms. The millisecond constructor only accepts -1 or more, so it throws `ArgumentOutOfRangeException` rather than giving back a token. I want a negative timeout to mean the scan is cancelled immediately.

I could pass a zero delay to `CancellationTokenSource`. I prefer to store `new CancellationToken(true)`. That token is already cancelled when it is created. It needs no source and no timer, and it does not depend on timer timing. Zero and positive values keep their current paths. I'll also update the summary comment to describe the negative case.

A test should check three things. A negative value gives a token whose `IsCancellationRequested` is true straight away. Zero still gives `CancellationToken.None`. A positive value gives a token that is not cancelled at the moment it is returned.